Two shop tests are weaker than they should be. The group-purchase check reads the accumulated gold once, so it can fail if the panel is still loading. The online-reward test never checks that a reward not yet earned, the 10-minute login reward, stays unclaimable. Both should be tightened.

In the group-purchase test, every assertion goes through the `Shows(play, ...)` helper except the `V_Grouppurchase(Clone)/Accgold label="150"` check. That one calls `play.Shows` directly. The helper probably waits for the line to appear, while `play.Shows` checks only what is on screen right now. If the value is drawn a moment after the hero row, that check can fail for reasons that have nothing to do with the shop. I'll route it through the helper like its neighbours.

The online-reward test finds the 5-minute gift row, checks that the first-login 30-minute title is shown, then claims the 5-minute reward. It never checks that a reward which isn't due yet is held back. I'll look up the row titled `登陆奖励:10分钟` with `Row` and assert that `play.Line` returns null for its `/RecieveBtn`. That pins down that the 10-minute reward, not yet due, offers no claim button. I'll put the check before the 5-minute claim, so it runs against the state just after the panel opens. Whether `Row` itself waits for that row to be drawn still needs a look, so the new check doesn't bring back the same flakiness as the gold check.